Only the first companion skill in a battle works cleanly. Once a skill finishes, its end-of-skill cleanup does not clear the effect bookkeeping it left behind. That state is still there when the next charged companion skill is used, which can be the same companion charging again. The current test only fires one skill, so it never sees this. A second skill in the same fight should behave like the first: its points are spent, its own effect plays to the end, and its execution data empties afterwards. The test should cover two skill uses in a row.

In BattleManager.OnEndSkill, the code gets the effect key with NullCheckUtil.GetDataFromDictionary(m_companion_skill_eff_key_data, _key). It only ends the effect and removes entries when that value is above zero. The removals that follow, on m_companion_skill_eff_key_data and m_companion_skill_eff_param, use eff_key as the key, so both dictionaries are keyed by the effect key and not by the skill key. Yet the lookup passes the skill key, and the EndEffect call reads m_companion_skill_eff_param[_key]. The lookup probably misses and returns zero, so the branch is skipped. The effect is never ended through the manager, and both entries stay behind for the next skill to run into.

The effect key appears to be the skill key offset by 10000, so I will compute it as _key + 10000. I will test for it with ContainsKey, and index m_companion_skill_eff_param with that same key so all three uses agree. I still need to check the place where these dictionaries are filled, to confirm the offset is exactly 10000 and that nothing else depends on a key-to-key mapping. I could instead change the producer side to key by the skill key. But the removals in OnEndSkill already assume effect keys, so the smaller and more consistent fix is to make the lookup match them.

Edge cases: a skill with no registered effect should just skip the branch. ContainsKey handles that, and it no longer treats zero as the marker for "missing". If two companions' skills overlap, each has its own offset key, so ending one should not touch the other.

For the test, I will wrap the existing single-skill flow in a loop that runs twice. Each pass waits in FightUntil for some companion to be charged while the battle is running, the enemy is alive and no popup is open. It then presses that icon and checks that the charge is spent. It also checks that exactly one enabled BattleSkillAnimationEff exists and that its stateName matches the skill's eff_name. Finally it waits for the effect to finish and for m_companion_skill_exec_data to empty. The Single check on the second pass is the key assertion: a stale effect left over from the first skill would break it. Keeping the charged index local to each pass stops one iteration from leaking into the next.